Fetching OAuth tokens for the POS service and for both stock services fails or goes wrong when a configured credential contains characters that have meaning in a URL query. A password with '&', '#' or '+' gets split, cut off or altered before it reaches the server, so login fails even though the credentials are correct. Client ids, client secrets, emails and passwords should reach each token endpoint exactly as configured, whatever characters they contain. This matters because users cannot always pick passwords that avoid these characters.

Today the three token getters (the POS token, the stock token and the new stock token) each build "/oauth/token?client_id=…&client_secret=…&grant_type=password&username=…&password=…" by plain string concatenation of the Api settings and send it with a GET RestRequest. Nothing is escaped. A '&' in a password starts a new parameter. A '#' ends the query as a fragment. A '+' is probably read as a space by the server. An '@' in the email is harmless, but the same failure can hit secrets and client ids. The existing comment in the POS method already describes this.

I'll escape each value on its own with HttpUtility.UrlEncode, which RestSharp.Contrib provides, so I only need one new using and no new dependency. UrlEncode turns spaces into '+' and escapes '&', '#' and '+' itself, so the result decodes correctly as form-style query data. The fixed pieces such as "grant_type=password" stay literal. I could move to RestRequest.AddParameter so RestSharp encodes the values, but that changes how the request is built in all three places and risks how parameters get placed for a GET. Encoding inside the existing string is the smaller change and keeps behaviour the same for values that were already plain. I'll apply it to all four credentials in each of the three methods, not only the password, and replace the outdated comment. The cached-token early returns stay as they are.

Edge cases: a null setting. UrlEncode probably returns null, which concatenates as an empty string, the same as today. A test should configure a password containing '&', '#' and '+' and check that the query string the server receives decodes back to that exact password. It should also check that plain ASCII credentials produce the same URL as before.